When the build task can't reach the build repository admin service, because a setting is missing, the host is bad or the channel can't be built, it silently produces no overridden properties. The build log should record why the connection failed, so misconfiguration can be diagnosed.

Right now CreateAdminProxy wraps the binding, ChannelFactory and CreateChannel setup in a catch (Exception) that just returns false. The proxy stays null. The caller checks _buildRepositoryProxy for null and skips GetOverriddenParameters, so the task quietly ends up with no properties. The outcome is correct, but nobody can tell whether no overrides exist or the connection setup blew up. The comment at the call site even describes the errors as swallowed.

I'll keep the existing control flow, with a false return and a null proxy, because the caller already treats that as "no properties". I only capture the exception and pass it to Log.LogErrorFromException, so MSBuild records it. Rethrowing would change the task's behaviour, so I'm not doing that. Logging an error may make the task report failure, depending on how Execute returns, and that still needs a look. I'll update the call-site comment to say the errors are logged. A test should force a bad URL and assert that an error is logged and the properties stay empty.